The puzzle board code is hard to read and keep up. Several names are misspelled ("Hightest", "CalculatePosiiton", "addtional") or say nothing about their purpose ("result1", "result2", "mod", "ar", "ar2", "str", "bleffect"). Some locals mislead: a variable called "column" actually holds the whole board grid. There is also noise such as a redundant null initialisation and needless casts. I want clear, correctly spelled names throughout the board and its close collaborators, with callers updated to the corrected public names, and game behaviour left exactly as it is.

Today the board keeps two public hash sets, `result1` and `result2`. The recursive `AddToList` fills them by walking each connected group through `block.DFS()`. With `num == 1` it adds blocks to `result1` and then recurses on the neighbour at `Column - dirCol` with `num` set to 0. That call fills `result2` and recurses back with 1. `PerformSwapBlock` consumes only `result1`, and both sets are cleared after the swap coroutine and in the other branch that resets state. So the first set is the blocks being swapped and the second is their partners on the other side. The names should say that, and the method should say it collects swap blocks, not "adds to list".

In `PerformMoveBlock` and `PerformSwapBlock` the local `column` is the full `Block[][]` from `ToArray()`, indexed `[col][row]`. Calling it `column` makes `column[i].Length` read like nonsense, so I'll call it a grid. The `mod` local is only ever +1 or -1 depending on `PuzzleDirection.RIGHT`. It is a column direction, matching the `dirCol` naming already used on `BlockConnection` and in `AddToList`, so reusing that term keeps the file consistent. In the move-check code, `ar` and `ar2` become the moved array and its matches. `str` in the DFS walk is really a neighbour. `bleffect` is a drop effect. `SwitchBlock`'s `type` parameter is a `BlockColor`, so it should be named color.

A few spots aren't naming but are just as noisy. `Block block = null;` followed by an immediate assignment can be one declaration. The `(Vector3)` casts on `CalcPosition` results are unnecessary. `CalcPosition` returns `Vector2`, and Unity converts `Vector2` to `Vector3` implicitly, so dropping the cast should compile to the same thing as long as `Block.Position` is a `Vector3` property, which it probably is. I'm choosing renames and trivial simplifications only, not restructuring `AddToList` or merging the two near-identical perform methods. Those methods do differ in their inner loop, and a behaviour-neutral cleanup is easier to review when nothing moves.

The public renames ripple outward. `Hightest` becomes `Highest`, so every reader needs updating, and the time-attack stage's cloche positioning uses it in several places. `CalculatePosiiton` lives on `GridColumn` and must be renamed there as well as at the call in `CalcPosition`. `result1`/`result2` are public, so I still need to search the project for outside users before renaming. Because they are `HashSet`s, Unity won't serialise them, so no scene or prefab data should depend on the field names. Any caller passing `type:` as a named argument to `SwitchBlock` would break and needs a look too. While I'm at it, similar opaque names in neighbouring classes get the same treatment, such as `namsarai` in the factory and color block and `block` for an array in the clear state.

The edge cases are mainly about not changing semantics by accident. In `AddSwapBlocks` the alternation of the `num` flag and the negation of `dirCol` must stay exact, or the partner walk would pick up the wrong column. The renamed `foreach` variable is captured in the `Array.Find` lambda in the add-with-connections path, and it must be renamed consistently there. Renaming a local to `dirCol` inside the perform methods is fine because no parameter of that name exists in those methods.

For testing, the project must compile with no remaining references to the old names. Beyond that, a test should pin down that for a fixed board, a left and a right swap of a connected group produce the same grid from `PerformSwapBlock` as before, and that the sets are empty afterwards. It should also check that `Highest` and `CalcPosition` return the same values as before the rename.